The routing-matrix UI code collects locals that nothing reads or that only hold a value for one use. Examples are device names and channel counts fetched in AddDevice and DelDevice and then ignored, the removed item pulled from the collection-changed args, and a temporary flag set just before one condition. Other UI files have dead width and padding trackers and similar leftovers. These raise compiler warnings, slow down reading, and hint at logic that does not exist. The request is to clean them out without changing any behaviour, so the code says only what it does.

At present AddDevice calls device.GetName() and GetChannelCount(true/false), stores the results in n, rc and tc, and never uses them. The only real work is devices.Add(device), which raises CollectionChanged and builds the row, column and headers. DelDevice also fetches a name it never reads. In the collection-changed handler for removals, item is cast from e.OldItems[0] but only OldStartingIndex is used. None of these variables affect the outcome, so I can drop them.

A few other cases are single-use temporaries. In the expand-toggle logic, same holds the "both flags agree" test and is read once, so I can put that expression straight into the if. colAlone and rowAlone are declared as false and then overwritten at once. Declaring them where they are computed removes the fake default. In the IsConnects build, isConnect only carries _network.GetConnect(cBase) != null into connects.Add, so it can be inlined.

The one thing to check is whether the removed calls have side effects that matter. GetName and GetChannelCount look like plain accessors, but that is an inference. I should glance at Device to confirm they do not lazily fill anything that the CollectionChanged handler depends on. If they do, the calls must stay even without the locals. Inlining GetConnect keeps one call per cell in the same order, so behaviour there is unchanged.

The same sweep covers the sibling files: a one-use resource string passed to MessageBox.Show, the wi and hpadding2 accumulators that are computed in the draw loops and never read, and an index = -1 in GetDeviceControlIndex that can simply become return -1. Nothing new needs testing. A check should confirm that the build emits fewer unused-variable warnings, and that adding and removing devices, toggling cell expansion, and the connection grid all behave exactly as before.